The zip helpers are unreliable. Extracting any archive through ExtractZip fails because of the buffer it sets up. Afterwards the archive file can stay open, so it cannot be deleted or moved. The folder-compression variants in ZipArchiveHelper each hand off to a differently named per-method routine for walking the directory tree, so nested folders and the file filter may not be handled the same way everywhere. Extraction should work with a sensible buffer and release the archive file when done. Every folder-compression path should add the folder's files and subfolders in one consistent way.

ExtractZip starts with a bufferSize of -153. That value is probably used to size the copy buffer for each entry. A negative length cannot give a usable buffer, so extraction most likely fails before any entry is written. The finally block sets zipFile.IsStreamOwner to false before calling Close. With that setting, closing the ZipFile leaves the underlying stream open, and the archive that ExtractZip opened from a path stays open after the method returns. I plan to set bufferSize to 4096 and IsStreamOwner to true, so Close also releases the file. The same two fixes are needed in ZipUtility, in the ZipHelper ExtractZipA method and in the other partial class, so all the extract helpers behave alike.

On the compression side, each variant in ZipArchiveHelper builds a ZipOutputStream, sets the level and password, computes folderOffset, and then calls its own helper. Those helpers are AddFolderToZip, WriteFolderEntries, AddDirectoryFiles, AppendFolderEntries, CompressFolderEntries and AddFolderContents. That is six names for what should be the same job. ZipUtility.AddFolderEntries already gets the files in a folder, applies the filter when one is given, and recurses into subdirectories. I am fixing its recursive call so it calls AddFolderEntries itself, because today it calls an unclearly named method. Once that is done, I want every ZipArchiveHelper variant to call that one routine.

I am choosing this over cleaning up each local helper separately. It leaves one recursion to reason about instead of six. ZipUtility also has buffer-specific walkers, such as AddFolderWithSmallBuffer and AddFolderWithMediumBuffer. I am not routing through those, because nothing in these callers asks for a particular buffer size. AddFolderEntries is private in ZipUtility, so it has to become internal before the calls compile. Both classes are internal partials in the same assembly, so internal is enough. The old local helpers will probably have no callers left in this file, and that needs a look afterwards. The folderOffset expressions in ZipArchiveHelper still differ from variant to variant, and some use the same value in both branches of the separator check. I am leaving them untouched here, but they deserve a separate look, since they decide how entry names are trimmed.

Several edge cases need care. A null filter must still add every file, which AddFolderEntries handles by checking for null before filtering. Empty subfolders and deep nesting should come out the same from every variant now that they share one walker. IsStreamOwner on the output streams is left as it is in each variant. Some set it to true and others to false before Close, and I am not changing that behaviour in this pass.

Tests should cover the following. Extracting a small archive, with and without a password, should produce the expected files, and deleting the archive right afterwards should succeed. Compressing a folder that has files in nested subdirectories, through each ZipArchiveHelper entry point, should list the nested files. A filter that excludes some files should keep them out at every depth.